The view classes that convert schema records are cluttered with redundant casts around calls whose result is already correctly typed. Examples are casts on generic conversion and REST get/delete results, and an object cast on an argument. These casts hide the real types and make the code harder to read. Remove them, leaving behaviour unchanged.

In the template specification view, the constructor passes schemaObject.Item to SchemaConvertable.ConvertFromSchemaObject<SchemaConvertable> wrapped in an explicit (object) cast. Across the other views, the same generic converter's results are cast back to the type argument, as are the results of RestClient.Get<T> and Delete<T>. In the composition view, Items is cast to object[] before indexing. The generic signatures evidently already return T and accept the argument as given, so these casts do nothing. The Items cast can go only if the property is already typed as an array, which the Section_Type[] assignment suggests but I should confirm. I'm dropping the casts rather than adding helpers or wrappers, because the goal is clarity, not new structure.

The (object) upcast on Item can't change which overload is picked as long as the only ConvertFromSchemaObject overload takes an object parameter. I should confirm there is no more specific overload that the cast was steering away from. Real downcasts, such as (Section_Type) on GetSchemaObject() and the casts of schemaObjectData, stay. A build plus existing conversion tests should show identical output.